Some string helpers that parsing code calls have opaque hashed names, such as the one on Typex_String used when building identifiers. Call sites like the related-table reference in report data item parsing give no clue what the helper does, which makes the code hard to read and maintain. These helpers should have readable names that say what they do.

When a data item's related table is turned into an ObjectReference, this code builds a one-part QualifiedName whose Identifier text goes through Typex_String.__n0070b216c3ad52824cfbfe85 and whose Position is all zeros. The same helper wraps identifier text in the property productions, on the token text and on enum literal names, and in the control add-in reference for user controls. Nothing in that name tells a reader the call interns the string. I'm renaming the helper on Typex_String to Intern and pointing every caller at it. I'm renaming rather than wrapping the old name, because a wrapper would keep the opaque name alive.

Only the name changes. The arguments, the zero position and the other constructors stay exactly as they are. The rename has to reach every call site, so I'll search the whole project for the old name. The same goes for the other hashed extension helpers being renamed, such as TryFindProperty, WithoutProperty and the ToReport*Sequence converters. The build is the main check. Existing parser tests should still pass without any change to their expectations.